When a CenteredChoiceGrid has only Rows set, it still picks a square-ish column count, so items don't lay out in the requested number of rows. Setting Rows alone should yield exactly that many rows, with the column count following from the item count.

Right now the arrange logic in CenteredChoiceGrid works out columns first. It uses Columns if that is positive. Otherwise it falls back to ceil(√n) over the visible children. Only after that does it derive rows, using Rows if positive, else ceil(n / columns). So Rows is honored as a number, but the column count ignores it. With 5 items and Rows = 1, I get 3 columns and a claimed single row, which doesn't match the items at all.

The fix is to add a middle branch. When Columns is unset but Rows is positive, columns becomes ceil(n / Rows), clamped to at least 1. Rows then keeps using the explicit value. Explicit Columns still wins when both are set, which matches the existing precedence. Edge cases: n = 0 already returns early, and Rows larger than n gives one column. Tests should cover Rows-only layouts (5 items, Rows = 1 and Rows = 2), the unchanged square fallback, and Columns taking priority. I also need to update the comment.